When a phone joins a circle with an invite, it has no saved topic for that circle yet. Today the tab setup fails, logs an error and builds no tabs. The joined circle should appear normally once its key and state arrive, with its first topic and tabs shown.

Right now the log line inside the tab-building method reads FendaDorConfig.Settings.LastSelectedTopic[App.CurrentHost.AppID] with the indexer. For a circle that was just joined there is no entry for that AppID, so the indexer throws KeyNotFoundException. The surrounding catch logs it and never reaches the tab creation. A log call should not be able to abort the flow, so I'll use GetValueOrDefault, which returns null for a missing key. That needs System.Collections.Generic.

Fixing the log alone would let the code go on to build tabs for a topic that does not exist yet. So I also return early when App.CurrentHost.GetMergedTopicByID(App.TopicID) is null. The tabs then come from the topic's selection once the key and state arrive. For that to happen, the menu page has to select the first topic even when App.HasValidContext() is false. The members view model also has to reload members that are added on another device. A two-phone join test should check that the joiner ends up on "General" with Messages, Files and Members tabs, and that both phones list two members.